The CouchDB connection code no longer builds after the shared text-formatting and decryption helpers were reorganised elsewhere in the project. Calls that build error messages (appending a status code after a newline or a colon) and the call that decrypts the stored user name and password for basic authentication now fail to resolve. Attaching the server info to a successful result also relies on a parameter name that may no longer hold. These call sites need to compile and behave as before, with the same message text and the same credentials sent.

Right now this class builds its failure messages by calling Anx_NL and Anx_CLN with no qualifier, as if they were static members reachable from inside the class, probably through a base class or a static using. The server check adds the status code after a newline, and the connection paths add it after a colon, in each case followed by SafeString of the reason phrase, while the document path passes the reason phrase to Anx_CLN and appends the status code after it. ver_basicauthstring turns a kayitli_CouchBag into credentials by calling DecryptString as an extension method on Encrypted_User and Encrypted_Password. getCouchServerInfo returns its result through fnSetTag with the named argument tag.

The helper reorganisation in the other files means these names no longer resolve the way they used to. The string helpers now live on Dil.klYazi and have to be called through that type. DecryptString is called as a static method of Helper_Crypt, not as an extension. It probably lost its this modifier, or the namespace that supplied the extension is gone, but I still need to check which. fnSetTag probably had its parameter renamed or its signature reshaped, so the named tag: argument is a build risk even if it still happens to work.

The simplest fix is to qualify each call explicitly: Dil.klYazi.Anx_NL and Dil.klYazi.Anx_CLN for the message builders, and Helper_Crypt.DecryptString(grkBag.Encrypted_User) and the same for the password. I could bring the names back into scope with a using static and leave the call sites alone, but explicit qualification makes it obvious where the helpers come from. It also avoids clashes with same-named members that may still exist on other types. Passing couchDbServerInfo to fnSetTag by position removes any dependence on the parameter name. I should confirm that the first positional parameter is still the tag object, so the server info does not end up in the wrong slot.

Every call has to keep its meaning. The concatenation order stays the same: the localised text, then NOKTA.Anx_SPC where it was used before, then the helper applied to the status code or reason phrase, then SafeString or StatusCode.ToString(). The document path, where the reason phrase goes into Anx_CLN and the status code follows it, has to keep that order too. If ReasonPhrase is null, the result depends on how Dil.klYazi.Anx_CLN handles null, and that still needs checking against the old behaviour. For decryption, Helper_Crypt.DecryptString has to return the same plain text the extension did, including for empty or unset fields, or basic auth will quietly send different values. I also need to search the rest of the project for other unqualified Anx_ calls or .DecryptString() uses that broke the same way.

A test should pin down that the error message for a non-OK response, for example one with a 500 status and a reason phrase, has exactly the same text as before. It should also check that ver_basicauthstring built from a bag with known encrypted values gives the same user and password as before the move. A third check should confirm that a successful getCouchServerInfo returns a result whose tag is the CouchDbServerInfo carrying OriginalInfo.